The setup coroutine in MainGameController, which computes drop positions, fills the card pool and allocates the board and hand arrays, uses vague local names. The shared drop offset is called `land` and the loaded card prefab is called `temp`. The loop that allocates the 5×5 `m_PlayCardPanel` and `m_PublicCardPool` calls its index `col`, even though that index picks the row. The hand allocation loop also uses `col` when it is selecting one of two hands. These names mislead anyone reading the board code. I want the names to say what each value is, with no change in behaviour.

The coroutine sets one local, `land`, to -20. It adds that value to the y of every drop point: `m_DropPositions`, `m_PlayerCardPositions` and `m_EnemyCardPositions`. Each point is the target's world position plus its collider centre, then shifted by `land`. Then it loads "Prefabs/CardObject" into `temp`, reads `m_CardZ` from that prefab's z, and instantiates 33 cards from it, yielding after each one. Last, it allocates `m_PlayCardPanel` and `m_PublicCardPool` as five arrays of five, and `m_HandCard` and `m_HandCardPool` as two arrays of four. The last two loops use `col` as the index.

The code works. The problem is that the names say the wrong thing. `land` is a vertical offset applied to every drop point, and the comment above it already describes it that way. `temp` is not temporary scratch. It is the prefab that every pooled card is copied from, and also where the card depth comes from. The worst name is `col`. Elsewhere in the class, the combo-tutorial check treats `m_PlayCardPanel[0][i]` as row 0 and `m_PlayCardPanel[i][0]` as column 0. So the first index is the row, and calling it `col` in the allocation loop contradicts how the board is read. In the hand loop the index chooses between two hands, one per side, and has nothing to do with columns.

So I will rename `land` to `dropOffsetY`, `temp` to `cardPrefab`, the panel loop index to `row`, and the hand loop index to `hand`. I considered turning the -20 into a class-level constant or a serialized field. That would change where the value lives and could let it be edited in the inspector, which is more than a naming cleanup should do. The offset stays a local with a clearer name. I also leave the 33-card pool size and the 5 and 4 array sizes as they are. They are documented by the comments next to them, and replacing them belongs in a separate change. The same pass is renaming vague loop counters in other partial files of this class, so these names should read consistently with that work.

All of these are plain local renames, so scoping is the main thing to check. The two `col` loops are separate blocks, so renaming each one on its own cannot collide. I still need to search the rest of the coroutine for any later use of `land` or `temp`, because a missed reference would fail to compile. I also need to make sure the new names do not shadow a field or another local in the method. The comment about the drop offset still describes the value correctly, so it can stay.

Nothing else should need to change. These are locals in one method, and no serialized field, public member or prefab reference is renamed, so no scene or asset data is affected.

A test should show that nothing observable moved. Every drop position, player card position and enemy card position should still be the target's position plus its collider centre, with -20 added to y. `m_CardZ` should still equal the prefab's z. Exactly 33 cards should be created, with one yield per card. The board arrays should still be five by five and the hand arrays two by four. Comparing these values before and after the rename on the same scene is enough.